The host's load report, which lists what each plugin registered, prints every text raw. Sigil names and descriptions, stat icon names and descriptions, card display names, and challenge titles and descriptions all come out in English, and so do the names in a challenge's "Not with" list. It ignores the language the game is set to. Now that a Chinese translation part is loaded alongside the others, the report should show these texts as the game would show them in its current language. That lets a translation be checked from the host's output, the same way the board already is.

Right now the report loops over each manager's new entries past the counts it saw before the plugin loaded. It writes the fields as they are stored: ability.Info.rulebookName and the Description of the info, icon.Info.rulebookName and rulebookDescription, card.displayedName, and the challenge's title and description. The incompatible list maps each challenge through AscensionChallengesUtil.GetInfo(c)?.title and falls back to c.ToString(). Those stored strings are the English source keys. The game translates them only at display time through Localization.Translate, so the report never sees a translation. That will matter as soon as the host can switch Localization.CurrentLanguage with the new language command.

The fix is to wrap each displayed string in Localization.Translate at the point of printing. I could write translated copies into the info objects instead, but that would corrupt the keys other code looks things up by. Card lookups by name and challenge lookups by title, like the newrun parser comparing c.title, would break. Translating only at the output keeps the stored data as keys and matches what the game does. For the incompatible list I translate the result of the whole fallback expression, not just the title, so either form passes through the table. A raw enum name probably has no entry and comes back unchanged. Card internal names, pelt names and prices stay untranslated on purpose, because they are identifiers and numbers, not shown text.

Timing is an edge case. This report prints at load, before any language command can run, so in a normal run it comes out in English anyway unless the language was set earlier. Translate has to return its input unchanged when there is no entry, or English keys would turn into blanks. I still need to check that. I should also confirm that Description returns a key the tables know, rather than text that has already been formatted.

The other pieces belong elsewhere: the language command, the challenge screen capture in NewRun and PrintRun, and the new Chinese part with its tests. The tests should pin down that switching to ChineseSimplified and back to English changes the board text and then restores it. Dispose has to reset the language and the run so later tests still see English.